When a user switches back to a drawing that is already open, the studio marks it active and raises DrawingActivated, but AutoCAD keeps showing the previously active drawing. Commands and point picks then land on the wrong drawing. The CAD application's active drawing should follow the studio's.

Today ActivateDrawing handles two cases. On the first activation, the application opens the drawing through OpenFile, and that makes it AutoCAD's active document. When an already-open drawing becomes active again, ActivateDrawing only flips IsActive on the previous drawing and the new one, then calls drawing.OnDrawingActivated() and the application's OnDrawingActivated(). Nothing tells the CAD application to switch, so AutoCAD's MdiActiveDocument stays on whatever was opened last. Input then runs against that document, and the new AutoCadEditor's GetTextString goes through MdiActiveDocument.

The fix is to call drawing.Activate() right after IsActive is set and before the events are raised. That way any handler reacting to DrawingActivated already sees the CAD side switched. I put it in this method rather than in each provider's event handler so every provider gets it consistently. Whether CadDocument.Activate is a no-op for providers that have no native activation still needs a look. The doc comment should say this as well. A test should open EG, then OG, then EG again, and assert that AutoCAD's MdiActiveDocument is the EG document.